LevelLoadFade is declared twice, and both declarations are plain, non-partial classes. One of them also implements DoFade as an inline IEnumerator. The project doesn't compile. The goal is a single coherent LevelLoadFade whose DoFade coroutine is typed as a standard IEnumerator, so it works with Unity coroutine calls.

Right now this file declares LevelLoadFade as a non-partial class. Its DoFade returns the concrete generator type global::CompilerGenerated.DoFade___generator131. A second declaration of the same class holds the fields (style, texture, layer) and its own iterator-based DoFade. Two non-partial declarations collide, and so do the two DoFade methods. I'll mark both declarations partial and drop the iterator body from the other one, so this file's DoFade becomes the only definition.

I'll change DoFade's return type to System.Collections.IEnumerator. It will construct DoFade___generator131_Enumerator with the same arguments (level, fadeLength, destroyTexture, this). That enumerator class still needs a check that it exists with that constructor and implements IEnumerator. This matches how GameState and SetUpGoTo are being changed. FadeAndLoadLevel invokes DoFade by name, so the signature must stay the same. A test should confirm that FadeAndLoadLevel still starts the fade and eventually loads the level.